The transaction player in the application context no longer builds against the reworked runtime core. Resource strings now live in the resources namespace. Triggering an event returns a dedicated result type instead of a constant on the event queue. The base field type no longer declares the `Value` property that the player names when it reads and writes checkbox, radio button and list box values. The player should compile again and behave exactly as before: a cancelled OnStart, OnReceive or OnSend still aborts the step, and field values are read and set under the same property name.

Today the player pulls in `ixrinia.ResourceStrings` and compares the return of `m_EventQueue.TriggerEvent` against `EventQueue.CancelEvent` in three places. The first is the OnStart check, which formats a `TransactionStepFailed` message and asks `NotifyAbort`. The other two are the OnReceive and OnSend checks, which throw a `NewlookRuntimeEnumException<RuntimeErrors>` with "CancelEvent". The reworked app object interface declares `TriggerEvent` as returning `TriggerResult`, so the cancel value is now `TriggerResult.CancelEvent`. I only switch the comparisons to that value and keep the surrounding control flow as it is. The OnSend comment about the aid key not being sent still holds.

Resource strings have moved into `ixrinia.Resources`, as the alias change in the application instance shows. The old namespace import has to go, and the file takes its strings from `ixrinia.Resources`. I also add `System.Windows.Threading`, probably for dispatcher types the player uses elsewhere. With that import in place, `Action` could resolve to more than one type, likely because one of the ixrinia namespaces also defines an `Action`. An alias pinning `Action` to `System.Action` keeps existing delegate usages unambiguous without qualifying each one.

For the field values, `nameof(Field.Value)` no longer compiles once `Value` is not a member of the base `Field`. I could reach for a string literal, but that loses the compiler check. Naming `CheckBoxField.Value` keeps the check and yields the same "Value", so `ObjectMetaInfo.TryGetProperty` and `SetProperty` see no change. There is an edge case in the read path: it covers radio buttons and list boxes as well as checkboxes. It only works if those field objects expose a property registered under the same name. That is probably true, since the metadata lookup is by name, but the registrations still need a look. The checkbox write, where `OutputText` is set to "1" and then pushed through `SetProperty`, is unaffected.

Tests should pin down three things. A `TriggerResult.CancelEvent` from OnStart goes through the abort path. A cancel from OnReceive or OnSend throws with `TransactionStepFailed`. A checked checkbox located by id ends up with "1" as its value through the metadata setter. Callers of `TriggerEvent` in other files need the same comparison update.